Across the app's screens, API responses are checked for success by comparing the response status against a bare 200 literal. The same magic number is repeated in every view model. We want success checks to use a single named status value instead, so the intent is readable and the success code is defined in one place.

Right now this file checks `Status == 200` after each repository call: GetTimetableStaffList, GetTimetableStudentList, GetClassSectionforStudent and GetMentorlist. Only then does it look at `Data`. The same literal appears in many other view models, for FAQs, cool links, attendance, question banks, notes, videos, events, circulars, feedback and report cards. If the success code or its meaning ever shifts, every site has to be hunted down by hand. I'll compare against `(int)ResponseStatus.Success` instead. The cast is needed because `Status` is an int, and changing the type of `Status` on the response model would ripple through all consumers and the deserialization.

Behaviour must not change, so `ResponseStatus.Success` has to equal 200. I still need to check the enum's definition to confirm that. The null and count checks on `Data` stay exactly as they are. Every other file with a bare 200 comparison needs the same edit, so a project-wide search is worth doing. A small test should assert that `(int)ResponseStatus.Success == 200`, so a later edit to the enum can't silently break every success branch.